The console host and the test harness each carry their own copy of how play begins (register levels, boot, first frame), how a tap is passed in, and how seconds of frames are run. The two copies can drift apart, so the tests may stop playing the game the way the host does. The tests should drive the game through the host's own steps.

Today `Program.Main` inlines `Levels.Register`, `Engine.Boot` and `Engine.Frame` for startup. It also inlines the tap step, which sets `Input.touches` to a single `Touch` and runs one frame. `Run` is a separate helper, and it is private. The `Play` base class in the tests repeats all three pieces: its constructor does the startup, and it has `Tap(x, y)` and `Seconds`, a copy of `Run`. This duplication is the whole problem. I pull startup and the tap into public static `Start` and `Tap` on `Program`, make `Run` public, and have `Main` call them, so host behaviour stays the same.

Another option is keeping the test helpers and pointing them at `Program`. Dropping them is simpler. `Play` keeps `Tap(Component)` and `TapOk`, which call `Program.Tap`. `Seconds` goes away, so its callers, plus direct `Tap(x, y)` calls in the test classes, must switch to `Program.Run` and `Program.Tap`. The existing tests should then pass unchanged in meaning, with each tap still one frame and each run still `Math.Round(seconds / Time.deltaTime)` frames.